The XC100 form no longer builds. Several fields of the partial Form1 class are declared in more than one of its source files: the channel toggle flags key8 to key14, checkBox_ft, SW_NUM, checkBox_num1 to checkBox_num14, checkBox_total, Mobile_Instruction_table_1 and m_SendData1. The compiler rejects the duplicate members. Each field should be declared exactly once, keeping its existing initial value and its documentation, so the form compiles and the shut-off handlers behave as before.

Form1 is split across several partial files. The file holding the shut-off checkbox handlers declares key8 to key14, checkBox_ft, SW_NUM, checkBox_num1 to checkBox_num14, checkBox_total and Mobile_Instruction_table_1 near its CheckBox fields, and m_SendData1 at the end of its region. The main variable file declares the same key and checkBox_num fields with initializers: the keys start at 0, SW_NUM at "", and the checkBox_num strings and checkBox_total at "0000". The "變數定義" region in a third file repeats many of these, along with TC_d01, the dtNN tables, point_DGV and others. C# does not allow two declarations of one member in a partial class, so the class cannot compile.

I am keeping the declarations in the main variable file, because they carry the initial values the handlers depend on, and removing the bare copies here and in the region file. Deleting the initialized copies instead would leave SW_NUM and the checkBox_num strings null rather than "", "0000" and "0000", which changes their starting state. The doc comments on the keyN fields, checkBox_ft, the checkBox_num strings and checkBox_total move onto the surviving declarations so their notes are kept. The m_SendData1 comment goes away along with its field here.

I still need to check that Mobile_Instruction_table_1 and m_SendData1 are declared once in another partial file. Otherwise, removing them here breaks every handler that stores a frame or sets the flag. The same check applies to each name removed from the region file. The test is a clean build. After that, confirm that toggling a channel checkbox still sums the checkBox_num values starting from "0000".